When the legacy transaction migration fails during company selection, the failure is silently swallowed and the company is still cached for offline use. Because the migration only runs while that cached company list is empty, one failure means the migration is never retried and legacy transactions may stay unmigrated. A failed migration should leave things so the migration is attempted again on the next selection.

Right now AttemptToMigrateLegacyTransactionsOnFirstLaunchSinceUpgrade calls _datasetMigrator.AttemptToMigrateLegacyTransactionsAsync only when the cached company list is empty or missing. It catches every exception and returns nothing. The selection path then synchronizes the dataset and calls UpsertCachedCompanyForOfflineUse no matter what happened. That upsert fills the cached list, and the cached list is the thing that gates the migration, so a single failure closes the door for good. The existing comment says failures are swallowed so selection proceeds, and I want to keep that part.

I'll have the method return a bool. It returns true when it finishes, whether or not migration was needed, and false from the catch. The caller will upsert the cached company only on true. I considered rethrowing, but that would block company selection, so I'm not doing that. Synchronization and SetSelectedCompany still run on failure. The trade-off is that the company isn't cached offline until a later selection succeeds.

I'll update the comment to match. Tests should check that a throwing migrator leaves the cache empty, that the next selection calls the migrator again, and that a non-empty cache still skips migration and upserts.